When the app info is saved to the local XML file and loaded again, some settings come back wrong: a value the server sent as true, such as IsActive, reads as false after restart. Reloaded app info should match what was saved.

The public parameterless constructor of AppInfoXML is empty, so every property starts at its CLR default: false, 0 or null. The properties probably carry DefaultValue attributes, and XmlSerializer leaves out any value equal to its DefaultValue when it writes. On load, a missing element is simply not set, so the property keeps the constructor's value rather than its DefaultValue. Flags that default to true, such as IsActive, MobileView, EnableZoom, IsLive and EnableRate, come back false. AppInfoVersion comes back 0, Orientation and WebVersion null, and strings defaulting to "" come back null.

I could drop the DefaultValue attributes or add ShouldSerialize methods, but other code may rely on them. Setting each default in the constructor is smaller. The catch is that these values must stay in step with the attributes; I still need to check each one.

A test should fetch app info with IsActive true, let it save, then build a new DroidCore that reads the saved file and assert IsActive is still true.